When the cached fingerprint list response comes back with code "0" but an empty `list`, scanning a finger crashes. The crash happens in the WPF POS window, the dishes window and the public form. An empty list should just mean no match, with no exception.

Right now the fingerprint handler checks, in order, that `PublicClass.fingerprintListResponseModel` is non-null, that `code == "0"`, and that `list` is non-null. It then goes straight to `list[0].fingerPrintLists`. If the server sends an empty `list`, the index throws `ArgumentOutOfRangeException` inside the dispatcher callback. The other null and count checks never get a chance to run. The same condition is copied into the dishes window and the public form, so all three need the same fix.

The smallest change is a `list.Any()` check placed before the `list[0]` access. `&&` short-circuits, so the index never runs on an empty list, and control falls to whatever happens when the condition is false. I am keeping the existing shape of the condition in each copy rather than pulling out a shared helper, which keeps the change small. A test should fire the callback with code "0" and an empty `list` and confirm that nothing throws and no matching starts. Non-empty lists should behave exactly as before.